When I save the analyser settings, the alarm definitions are not stored. Channels, frequency bands and user index definitions are already written to the analyser settings store, but alarms that I add, edit or delete in the setup are not. Alarms should be persisted the same way, so that the saved set of alarms matches what the setup shows, with archived alarms left out.

The protocol manager already has a family of static setters that take the analyser settings unit of work and the full list of non-archived items, such as the ones for channels, frequency bands and user index definitions. SaveAllSettings calls each of these and then commits. Alarms have a repository, AnalyserAlarmRepository, but no setter exists, so nothing keeps that repository in step with the setup. I'll add a matching method for alarms. A transient alarm, or one whose ID GetByID can't find, is added. An existing alarm replaces its entry in the GetAll list and then goes through Update. After that, I walk a ToList copy of GetAll, because removing from the live collection while iterating would fail, and remove every stored alarm whose ID is not in the incoming list.

SaveAllSettings gets an optional alarm list parameter. When it is null the step is skipped, so existing callers don't wipe the stored alarms. Archived alarms are filtered out before the call. A test should cover add, update and removal, and check that passing no list leaves the stored alarms untouched.